The GraphQL enum fields for activities hand the raw domain enum to resolvers declared with the DTO enumeration type. Examples are the HTTP and SOAP OnRequestFail fields and the Cypress RepositorySource and Browser fields. Each of these fields should resolve to its declared DTO enum, so the schema serializes its values consistently.

Right now the HTTP requests activity type declares OnRequestFail as an EnumerationGraphType of ActivityConditionalBehaviorBasicDto. Its resolver returns x.Source.OnRequestFail, which is probably the domain enum and not the DTO. The graph type expects values of the DTO enum, so handing it a different enum type is fragile. Depending on how GraphQL.NET matches enum values, this either fails to serialize or only works by coincidence of names. The SOAP type and the Cypress RepositorySource and Browser fields follow the same pattern.

I'll cast explicitly to the DTO enum inside each resolver. That is the smallest fix and keeps the declared graph type intact. A mapping layer would be heavier than these one-to-one enums need. The cast relies on the domain and DTO enums sharing underlying numeric values, not just names. The Cypress comments should say that, so they should talk about member values. Tests should pin that each domain member converts to the DTO member with the same meaning.